We have no integration coverage for cancelling an e-way bill through the Adaequare cancel action provider against the tax portal. An e-way bill that the portal has issued can be cancelled from a galmeliotransact_ewaybill row, and the GSP credentials for that cancel come from the branch's GSTIN details. Today nothing confirms that this flow finds the right bill on the portal, marks the row cancelled and records a cancellation date. We need a test that exercises this end to end, so that regressions in the cancel path or in the credential lookup show up.

The integration test class already drives several services, such as the Welvivia payment gateway details call, through ServiceAsync and the host. The e-way bill cancel action provider, AdaequareCancelEwayBillActionProvider, is not exercised at all. That provider probably reads the ewaybill row, follows branchid to the contact address, then to its gstindetail for the GSTIN and GSP username and password, and calls the portal's cancel endpoint with the bill number, reason code and remark. If any of those joins or field mappings breaks, nothing catches it.

I want the bill to be real on the portal side. Generating it through our own generate provider would pull in the invoice print query and another module's invoice schema, so I issue it directly through the portal replacement's generate endpoint. A random GSTIN keeps runs from colliding. I then seed only what the cancel path needs: a city, a gstindetails row holding that GSTIN and the GSP credentials, a contact address linking them, and an ewaybill row. That row carries the returned ewayBillNo, cancelrsncode 2, a remark, and statusid 1.

Next I post to the form endpoint with defaultPKValue set to the bill id. I assert three things: the message is "Success", statusid has become 2, and cancelled_date is filled in. Checking only our own row cannot prove the portal actually cancelled the bill. So I also call the portal's cancel endpoint again for the same number and expect success to be false, which shows the cancel reached the portal and stuck.

No production code needs to change for this. The HostFixture.SqlAsync and IdAsync helpers probably already support parameters in the form this test uses, but I should confirm that. I also need to check that the portal replacement's cancel route name matches what I call directly.